Range filtering skips parameters declared as "range" and only bounds "number" parameters. So filtering the KC parametric series by stroke does nothing, and long strokes still show up. The filter should apply numeric bounds to range-typed parameters as well, so users can narrow parametric variants by stroke.

Right now RangeFilter walks each requested bound and skips the parameter unless its type is "number". The parametric KC series declares stroke as a "range" parameter, so a bound on stroke is dropped and every KC32 variant comes back. The fix is to let "range" through the same check as "number". I'd rather not add a separate range path, because the existing logic already does what I want: a missing, unknown or unparsable value never excludes an item, and only a parsed number outside a bound does. That tolerance should carry over to range values unchanged.

The test should query "KC32" in zh and apply an upper bound of 50 on stroke with no lower bound. It should pin the result to exactly KC32-050F and KC32-050L. The existing bore filtering on the MB series has to keep passing as before.